The "import all" action for cloud events sometimes imports an event twice. If an event is already being imported on its own when the bulk import starts, the bulk run imports it again. Bulk import should only handle the events it marked itself.

The bulk import method works in two passes. First it marks every event in CloudEvents that is neither imported nor importing by setting IsImporting to true, so the UI shows them all as busy at once. Then it builds a new snapshot of every event with IsImporting set and calls ImportEventByCloudIdAsync on each one in turn. That second filter cannot tell the events this run just marked apart from events that were already importing before it started, for example a single-event import still in progress. Those older events get imported a second time.

The simplest fix is to take the pending list once with ToList, mark those events, and then loop over that same list. This keeps the snapshot behaviour the comment asks for, so changes to the collection during the awaits cannot break the loop. The per-item catch that clears IsImporting on failure stays as it is. A test should start with one event already marked IsImporting and a few that are not, run the bulk import, and check that the service is called only for the unmarked events, once each.